Two things need fixing in the PC client's HTTP layer. First, the new AI prompt feature has no way to send a piece of text and a prompt to the phone and get the AI's reply back. It should return an empty string when the phone answers with anything other than success. Second, when a file download is cut off and then resumed, the finished file fails its checksum. It needs to end up byte-for-byte identical to the source.

In the download method, the temp file at PathHelper.GetTempFilePathForDevice is opened with FileMode.Create on every attempt. When a transfer breaks and the retry asks the phone for the rest of the file, the phone sends only the bytes after the ones already received. Create truncates the file first, so the bytes from the earlier attempt are thrown away and only the tail is kept, and the checksum can never match. Opening with FileMode.Append keeps the earlier bytes and writes the continuation after them. For that to be correct, the resume offset has to equal the length of what is already on disk. I still need to check how the offset and totalReadThisAttempt are computed, including on a first attempt where a leftover temp file might already exist. A test should pin this down: cut the first response in half, then confirm that DownloadFile still succeeds and the stored file's MD5 equals the source. An uninterrupted download should also still land at the device temp path and report a final progress of 1.

For the AI feature, AiHelper.ExecutePrompt needs something on HttpHelper to call. I'm adding an endpoint constant for "prompt" and a method that posts text and prompt as a form dictionary. It follows the existing blocking pattern: PostAsync(...).Result, then waitForContent. It returns the body only on 200 OK and an empty string otherwise, so callers treat an empty reply as failure rather than handling exceptions.